Our dataset class lacks several members that ported Delphi code calls on a TDataSet, so provider/resolver code and the new InterBase components cannot be built against it. The update tree needs GetDetailDataSets to find the nested and master-linked datasets of a source. Callers also expect Name, FreeNotification, FieldDefList, GetDetailLinkFields, Translate, GetBlobFieldData and a spare record buffer, all behaving as in Delphi. Please add these so the ported code compiles and behaves as expected. Reading a blob should fill a caller's buffer and return its size, and a dataset with no master link should report no link fields.

Right now the dataset already forwards component plumbing such as DefineProperties to TComponentHelper. It keeps its record ring in FBuffers with FRecordCount in use, and it tracks FNestedDataSets and FDataSources. It does not expose any of this in the shape Delphi callers expect. The update tree's InitData calls ASource.GetDetailDataSets to pair each nested delta field with a detail dataset, and that call has nowhere to land. Name and FreeNotification need to forward to TComponentHelper the same way the existing plumbing does, because the dataset is not a plain Component descendant with those members built in.

For GetDetailDataSets I clear the list first and then add every nested dataset. After that I walk each data source of this dataset and each of its data links. Any link that is a TDetailDataLink with a non-null DetailDataSet has that DetailDataSet added unless it is already in the list, so a detail reached through two sources appears only once. GetDetailLinkFields stays empty and virtual, because only datasets that really have a master link can say which fields form it. Descendants such as query datasets probably need to override it, and that still needs a look. Translate does no character set conversion. It copies Src into Dest, turns null into an empty string, and returns the length. That is enough for callers that only want the string passed through.

GetBlobFieldData reuses FieldByNumber and CreateBlobStream rather than reading the record buffer directly. That way every descendant's blob storage is respected. If the stream is null the method returns 0. The buffer is reallocated only when it is missing or too small, and the stream is freed in a finally block. TempBuffer returns the slot just past the records in use, and IntPtr.Zero when the ring has no spare slot. Callers have to handle that zero result. FieldDefList is created lazily on first access. OpenParentDataSet opens the parent only when it is non-null and not already active.

Tests should check three things about GetDetailDataSets. It includes nested datasets, it includes a detail reached through a master link only once, and it empties a list that already holds items. GetBlobFieldData should be tested with a buffer that is too small and with one that is already large enough, and both cases should return the blob's size. TempBuffer should be checked at a full ring, Translate with a null source, and the base GetDetailLinkFields should leave both lists untouched.